In the test harness, the GameObject that carries GameStart has the wrong name. UITool finds that object by the name "Main" and puts UI effects under it, so lookups fail and effects do not survive level changes. The harness object should match what the game expects.

Right now the harness builds a GameObject called "GameStart". It keeps it inactive, adds an AudioSource, and then attaches the GameStart component. The game code does not look for that name. GameStart's own log lines call the object Main (as in Main.cs). UITool finds the holder by the name "Main" and parents UI effects under it, because GameStart keeps that object alive across levels. With the current name, that lookup probably comes back empty, so effects either fail or end up under something that gets destroyed when a level loads. Renaming the object to "Main" is the smallest fix. Changing UITool to search for the component or for "GameStart" would mean changing game code just to fit the harness.

I'll leave a short comment explaining why the name matters, so nobody "tidies" it back to match the component name. I still need to check whether anything else in the harness looks the object up as "GameStart". A useful test would open a UI that spawns an effect and check that it appears under "Main" and is still there after a level change.